The barcode data object that every symbology encoder works with reaches its input characters, extended (check-digit) characters and display text through members whose names differ from encoder to encoder. Some are unclear, such as zv, zx, ui, m_Data and _Numbers. Others overlap, such as Values, Numbers and EncodedData. This makes the encoders hard to read and hard to compare, and it is easy to touch the wrong list. The GS1-128 encoder should use the same consistent, descriptive vocabulary as the other encoders, and its output should not change.

The GS1-128 encoder reads the raw input codes from Data.Values in two methods. It uses them in DecodeGs1Text to walk application identifiers, building an identifier from two, three or four digit codes and scanning unlisted entries up to the 1001 separator. It copies them in EncodeText before inserting 1001 at the front and calling EncodeAuto. In Prepare it pushes the formatted GS1 text back through Data.SetDisplayText. The data class is being given one vocabulary across all encoders. The other encoders now move to SourceCodes for the input list, ExtendedCodes for input plus check characters, and ExtendWithChar or ExtendWithString for adding a check value. This encoder has to follow, or it will no longer compile against the renamed members.

The mapping here is direct. Every read of Data.Values becomes Data.SourceCodes, because it is the same input list the other encoders now call by that name. SetDisplayText becomes the data object's renamed display-text setter, ApplyMask, with the same Gs1Text argument. I keep the indexing, the bounds checks on position and count, the minus-48 digit arithmetic and the 1001 handling exactly as they are. The task is only renaming, and changing any of that logic would alter the encoded symbols. I also do not switch to ExtendedCodes, because this encoder never adds a check character through the data object.

A test should confirm that a GS1 string with known application identifiers, including one unlisted variable-length field ended by 1001, produces the same display text and the same symbol sequence as before. It should also confirm that malformed input still makes DecodeGs1Text return false. The remaining encoders that are not yet converted probably need the same treatment and still need a look.